When a user confirms "Excluir" on a sale in the advance-sale screen (frmVendaAntecipada), the sale is not really cancelled. Its tickets keep holding their seats on the departure. Cancelling should mark the sale and all its tickets as cancelled so the seats become available again.

Right now the confirm branch reads "IDPEDIDO" from the focused row and passes that value to DeleteRow on gridView1 and gridView2. DeleteRow expects a row handle, not an ID, so this at most touches grid rows, possibly the wrong ones. Nothing is stored, so after InitGrid1 reloads, the sale is back, and its rodMOVIM tickets still count against the horario. I'd rather cancel than physically delete, so the sale history is kept. I read "IDVENDA" from the focused row, load the sale with RodVendaBo.GetByID, set SITUACAO to "CA" and save it with Alterar.

For the tickets I add RodMovimBo.CancelarByVenda, which sets every rodMOVIM of that sale to "CA" in one context. CountByHorario is documented as counting only tickets that are not cancelled, so the seats should free up. The test focuses row 0 after a search, answers Yes to the prompt, and then checks that the sale's SITUACAO is "CA" and that CountByHorario for the line and horario is 0.